The INIT save test only checks the leading version number of the save the server sends back. It does not prove that a client can read the whole save, including its temporary region. A save that the client cannot load could still pass. The test should confirm that the full save round-trips into client state.

Right now the test starts an INIT action through IxrelinClient and checks only that the first Int16 of the returned bytes is 7. Nothing parses the rest of the payload, so a mismatch between how the server writes the save and how the client reads it would go unnoticed. That matters most in the temporary region. The real consumer is probably DbManager.ServerToClientServerSaveData, so the test should feed the bytes through it.

That call works on the DbManager.Instance singleton, which the server side also uses in the same test process. I swap in a fresh DbManager, deserialize, and restore the original in a finally block. This keeps the server's state from being overwritten and keeps other tests unaffected even if parsing throws. The test then pins down that deserialization finishes without an exception. The server-side save writing in other files probably needs adjusting so that the temporary region serializes in a form the client accepts.